Several job tests each carry their own copy of the same steps: queueing a fake camera photo and answering "Take a Photo" in the attachment menu, or opening an app-menu entry such as "My Profile". The copies drift apart and clutter the tests. Each routine should live once in the shared job steps, so a change to the flow is made in one place.

In this test class a private TakePhoto(Action openMenu) does several things. It writes a tiny JPEG byte stub to a temp path. It queues that file with CrossMedia.QueuePhoto. It sets PageDialogs.NextActionSheetAnswer to "Take a Photo". Then it invokes the callback that opens the menu. Another test class repeats those same steps inline with fully qualified System.IO calls. Several profile tests also re-implement navigation: switching to the last tab and tapping a menu label. The cause is plain duplication, so I'll move TakePhoto as a public static onto JobSteps, where helpers like Views already live. It keeps the Action parameter, so each caller still decides how the menu is opened, whether by a tile tap or something else.

Here, the private method goes away and callers use JobSteps.TakePhoto. After that, nothing in the file needs the System.IO and Plugin.Media usings, so I drop them. The shared version fully qualifies Plugin.Media.CrossMedia, and its file probably needs System.IO imported, which still needs a look. I'm not adding new tests. The existing photo and receipt tests should keep passing and keep asserting that the photo gets attached.